The endpoints file that declares ReceiptTemplateRequest opens with a long run of using directives. Several of them point at namespaces the code does not need, and some probably no longer resolve after the wider restructuring. The file should compile cleanly, importing only what it uses.

The file's first line crams ten using directives together. Among them are Pellenex.Api.Contracts.Invitations, Pellenex.Api.Contracts.VatBreakdown, Pellenex.Api.Services, Pellenex.Application.Interfaces, Pellenex.Application.Interfaces.Common, Pellenex.Domain.Internal and Pellenex.Domain.Shops. The wider reorganization moves code toward Application.Abstractions and per-layer DependencyInjection namespaces, so some of these namespaces are probably gone, which would be a compile error, or at least unused. I keep System.ComponentModel.DataAnnotations, System.Threading.RateLimiting and Pellenex.Integrations.Yemeksepeti, which this file still appears to rely on.

Dropping the imports is enough; aliasing or recreating empty namespaces would only hide the drift. I still need to check each kept type against its new home. If a type the file uses lived in one of the dropped namespaces, I have to add the correct new using rather than restore the old one. The real check is that the project builds without missing-namespace or unused-using diagnostics, and that the receipt-template endpoints still bind their requests as before.